In SetTexUV, the two local variables that hold how far the edge cuts must move after the last tile is trimmed are called lsex and lsey. The short names give a reader no idea what they hold, and only the Japanese comment next to them explains it. This makes the nine-cut UV layout harder to follow and to maintain. Please give these locals names that say they are the last-tile shift on the X and Y axes, so the code explains itself. Behaviour must stay exactly the same.

SetTexUV builds a Tex2D and fills cuts 0 to 8 in a double loop, index i + j*3. When i or j reaches 2 it shifts the last column or row by TileWidth - LastTileShift_X or TileHeight - LastTileShift_Y. If LastTileShift_X (or _Y) is less than or equal to RoundSize, it also stores that same amount in lsex (or lsey). After the loop, those two values push the four extra edge cuts, P0_1E, P1_0E, P1_2E and P2_1E, along the axis so the seam lines up with the trimmed last block. The values themselves are fine. The only trouble is the names lsex and lsey, which are cryptic next to the much clearer LastTileShift_X and LastTileShift_Y.

I want names that read as "the shift applied because of the last tile, per axis". lastshift_x and lastshift_y fit. They echo LastTileShift_X/_Y, yet the lowercase start still marks them as locals and keeps them distinct from those fields or properties. A name like LastTileShiftApplied_X would be clearer still, but it would sit too close to the existing members and invite mix-ups in a method that uses both. I keep the Japanese comments as they are, since they still describe the variables correctly.

This is a pure rename inside one method, so nothing outside SetTexUV depends on these names. I still need to catch every use: the two declarations, the two assignments inside the if blocks, and the four SetTexUV calls after the loop. lastshift_x is used for P1_0E and P1_2E. lastshift_y is used for P0_1E and P2_1E. I must not swap the axes by accident during the rename, and I must leave LastTileShift_X/_Y and the arithmetic around them untouched.

There are no new edge cases, because no condition or expression changes. The case where LastTileShift_X is greater than RoundSize still leaves the shift at 0. The comparison stays at less than or equal to RoundSize, not strictly less than. If other methods in the project use the same lsex/lsey shorthand, it might be worth renaming them to match. That still needs a look, but it is not needed for this change.

A test should pin the UV rectangles of all nine cuts and the four edge cuts for a few sizes. It should include a case where LastTileShift_X and LastTileShift_Y are at most RoundSize, so the shift is applied, and a case where they exceed it, so the shift stays 0. It should assert that the results are identical before and after the rename.